The catastro libraries need to build and run as a standalone command-line program, outside the CAD application that used to host them. A `convertir <entrada> <salida>` command should save a registro in the format chosen by the output extension. Today, polygons do not serialize to XML or JSON, and some files still reference utility namespaces that are not part of the build. Converted files must keep each polygon's outer ring, inner rings and attributes.

The polygon class in BRIVINO.Catastro.Geometria holds an outer ring in _anilloexterno, a collection of inner rings in _anillosinternos, and an attribute dictionary in _atts. It can clone itself through copyDataTo, but it has no XML or JSON output of its own. The base entity probably declares ToXmlNode, ToJSONDictionary and ToJSONString for subclasses to override, so a polygon either fails to compile or falls back to output that contains no rings. The file also has a using for BRIVINO.Catastro.Utils. The serialization helpers I need live in Catastro.Datos.Util2, so I drop that using and call Util2 with its full name, the same cleanup the other files need for their Util usings.

I let each ring serialize itself through its own ToXmlNode and ToJSONString instead of flattening coordinates in the polygon, so the ring format stays defined in one place. In XML, the polygon becomes a "Poligono" element built with makeXmlNode. It contains an AnilloExterno element, which is left empty when the outer ring is null, and an AnillosInternos element that skips null entries. A parameters node is written only when _atts has entries. JSON mirrors this through buildDictionaryJson: it writes "null" for a missing outer ring and an array of inner-ring strings under "object:" keys, which Util2.DictToJson probably embeds as raw JSON. The JSON side always adds Parametros, so I still need to check how DictToJson handles a null or empty _atts. A test should round-trip a polygon that has an outer ring, several inner rings (one of them null) and attributes, and also a polygon without an outer ring, both through the convertir command.